From C#, there is no usable way to create an urban mobility multi-board request. The class only exposes exported `initWithLocation:` style methods that hand back the raw native handle. The managed object is not bound to that handle, so the caller has to adopt it by hand. Apps need to build a multi-board request either from a location (`NMAGeoCoordinates`) or from a list of station ID strings, as they do in Objective-C. The sibling request classes have the same gap, and the multi-board request should match the normal binding convention of public constructors.

Today `NMAUrbanMobilityMultiBoardRequest` has only the handle and `NSObjectFlag` constructors, plus exported init methods that return an `IntPtr` from the native initializer. Those methods do not rebind the instance, which is what the doc comment says: the caller has to adopt the returned handle. A request object built in C# is therefore either uninitialized or depends on fragile manual handle adoption. The native API supports `initWithLocation:` and `initWithStationIds:`, so the cause is simply that no constructors wrap them.

I'll add two public constructors that chain to `base (NSObjectFlag.Empty)`. Each one throws `ArgumentNullException` on a null argument and sets `IsDirectBinding`. It then calls `InitializeHandle` through `objc_msgSend`, or `objc_msgSendSuper` for subclasses. This is the generated-binding shape used for initializers, and it is the same one I'm applying to the nearby-coverage, toll-cost, platform-data and city-search requests, so they stay consistent. I keep the existing `IntPtr`-returning methods rather than changing their return type, so existing callers don't break. I only update their doc comment to point apps at the constructors. Reusing those methods from a constructor would be wrong, because they return a handle instead of initializing this one.

The string-array constructor marshals through `NSArray.FromStrings` and disposes the array after `InitializeHandle`. It has to stay alive across the call. I won't add checks for null elements in the array beyond what `FromStrings` does; that probably needs a look. Tests should pin down three things: each constructor yields a non-zero `Handle`, a null argument throws `ArgumentNullException` with the right parameter name, and a managed subclass goes through the super-send path without crashing.